The warehouse (Depositos) point-of-sale columns Boca and Bocfac are now numeric rather than text. The code that picks a talonario from the user's warehouse still parses these columns as strings, so it no longer matches the model. It should read the numeric values directly.

In ComprobanteLetraTalonarioHelper, the code loads the user's warehouse and keeps only Boca and Bocfac. It picks Bocfac for accounting vouchers and Boca for the rest. It trims and parses that text with short.TryParse and keeps it only if it parses and is non-zero. Then it takes the first talonario whose Boca matches. The columns now hold short values, and ComprobantesIAService is changing the same way to read short? values. So the string handling has no role here, and it probably would not compile.

I take the nullable short and use zero when it is null. Zero covers both a missing warehouse and an empty column. The existing check `bocaDep != 0` then keeps the skip rule. Blank and non-numeric cases no longer exist, and the comment should say so. Unlike the other service, negative values are not filtered here. I keep the same comparison the code uses today. A test should show that a null or zero Boca falls through. It should also show that esContable chooses Bocfac, and that a matching talonario number is returned.